ReadUInt32 with a write buffer treats size as the number of buffer bytes to send and always reads 4. Every other connector treats size as the read length. Calling it with a one-byte pointer and size 4 breaks. It should send the whole buffer, read size bytes, and return the value.

ReadUInt32(deviceAddress, size, wtBuffer) currently copies the first size bytes of wtBuffer into a temporary array, sends that, and always asks TransferI2c for 4 bytes back. Callers across the connectors pass the read length as size and a short pointer buffer as wtBuffer, for example size 4 with a single offset byte. With that call the BlockCopy reaches past the end of wtBuffer and throws. The ReadBuffer overload just above already calls TransferI2c(deviceAddress, wtBuffer, size). Matching it is simpler and more consistent than keeping the copy with a corrected bound. So I send wtBuffer as given, pass size through, and convert the first four bytes with BitConverter.ToUInt32. I also drop the doc comment that describes the old meaning.

A size below 4 would still make the conversion throw. Callers are probably expected to pass 4, but that is worth checking. This fix belongs with the related ones: Write honouring size, Open using deviceId, and the controller putting size into its command word. The shared Transfers test should pin down that ReadUInt32(Memory, 4, new byte[] { 0x30 }) returns 0x09080706 on each connector.